The table that maps UI component types to the serialized reference fields they must have still lists ResultsBoosterTweener with its m_image field. That entry should go, so checks or lookups driven by this table stop covering that type.

The dictionary in the Host namespace pairs type names such as UIScreen_FailureScreen, ScoreTotalTweener and the results-screen medal tweeners with arrays of field names, for example "m_image" or "m_medals[3]". Whatever consumes it probably walks these names to confirm the fields exist or are assigned. The ResultsBoosterTweener entry, with its single m_image field, is one that should no longer be there. Because nothing about that type appears anywhere else in this file, I can drop the single entry without changing the neighbouring ResultsScreenPatrolMedalTweener or ResultsScreenMedalTweener entries. I would not just leave an empty field array for the type, since that would keep the type listed when the goal is to stop covering it.

I still need to check whether other code refers to ResultsBoosterTweener. Any prefab setup or scene references to it may need a separate look. A test should confirm that the table has no key for ResultsBoosterTweener and that the surrounding entries keep their field lists.